When no cash registers are defined, loading the default register setting ("Drukarka.DomyslnaKasa") throws an InvalidOperationException instead of finishing. Loading should complete without error. If no registers exist, the stored default id should be kept as is.

Right now the code reads CCommonSettings.DomyslnaKasa from the store, with 1 as the default. It then checks whether DatabaseCache.Cache.Kasy.All(e => e.Id != DomyslnaKasa) is true. If it is, it falls back to Kasy.Min(e => e.Id) and writes the corrected id back to the store. All returns true for an empty sequence, so with no registers the fallback always runs. Min on an empty sequence then throws InvalidOperationException, and the existing comment says exactly this.

I'm guarding the condition with Kasy.Any(), so the fallback only runs when at least one register exists. I'm not switching to something like DefaultIfEmpty or MinOrDefault. That would invent a register id such as 0 and write it back to the store, and it would overwrite a good stored value just because the cache happens to be empty. With no registers, nothing gets written. I'll reword the comment to match. A test should cover three cases. With an empty Kasy, the stored id is kept and nothing is written back. When the stored id has no match, the smallest existing id is chosen. When the stored id matches, it is left unchanged.